Calls into SteinModuleManager throughout the client identify modules by bare integers such as 1, 5, 21, 43, 48, 70 and 82. Nothing at the call site says which module is meant, so the code is hard to read and easy to get wrong. A mistyped number still compiles and opens or closes the wrong screen. Every call site should name its module through the shared module definitions instead of a literal. Behaviour must stay exactly the same. This includes the SDK connecter's login, logout, back-button and charge-refresh paths.

The SDK connecter for Dalderex drives the UI through SteinModuleManager's OpenUI, CloseUI, IsOpen, CallModule and GetOpennedUi, and it passes every module as a number. CallSDKTerminate closes (1, 1) and CallSDKQuickLogin opens (1, 1). The logout handler closes 48/4, checks whether 48 is open, and calls into it. The main-menu relogin path checks (1, 4) and (1, 5), then reopens (1, 0) and (1, 1). The back-button handler walks 5, 1, 43, 82 and 21. The charge notification checks 70/1 before it schedules a refresh. A reader has to remember that 1 means the main menu and 48 means system settings. Nothing stops a slip like 84 for 48.

The surrounding code already has named IDs in XBModuleDefine, grouped by module: DefineMainMenu, DefineSystemSetting, DefineSceneLoading, DefinePlayerGuide, DefineShare, DefineChatSystem, DefinePlaza, and others such as DefineStory and DefineRoleHead. Each group exposes MODULE_ID. I'm switching the module argument to those constants here and in the other managers and UIs that use literals, such as GameMainRoleEnterManager, GameMainSceneManager and AsynchronousArenaMainUI. That way the codebase reads the same everywhere.

I'm only replacing the first argument. The second argument, the window or command index within a module (0, 1, 2, 4, 5, 6, 7), stays numeric. Giving those names would need per-module sub-constants, and I'd rather not invent them in a mechanical pass. A bigger redesign, such as typed wrapper methods per module, would change call shapes across many files for little gain. The constants keep every signature unchanged.

The main risk is mapping a literal to the wrong group. Before each substitution I need to confirm that the definition's MODULE_ID really equals the old number: MainMenu is 1, SceneLoading 5, ChatSystem 21, PlayerGuide 43, SystemSetting 48, Plaza 70, Share 82, and in the other files Story 28, RoleHead 7, Resurrection 6, BossDPS 27, SkillUnLock 33, AsynchronousArena 25. If any of these constants is a static readonly field and not a const, that is fine for these method arguments, but I should check whether anything uses them in a switch case. One call still uses 1000, in CloseUI(1000, 4) in the back-button chain. I'm leaving that literal alone because I'm not certain a definition covers it; it probably deserves a follow-up look. The casts to SelectCharacterUI and CreateCharacterUI keep their existing window indices.

Other files carry the same pattern, so the sweep covers them too. I also need to make sure each file can resolve XBModuleDefine. If it lives in a namespace, a using directive may be required wherever it is missing.

Since behaviour must not change, the strongest check is a test or assertion that pins each XBModuleDefine MODULE_ID to its historical integer. That way a later renumbering of the definitions can't silently reroute these calls. After that, a manual pass is worth doing: quick login, the main-menu relogin path from character select or create, the back button on scene loading, player guide, share and chat, and a charge while the plaza window is open. Each should open and close the same windows as before.